The settings window reads and writes the download folder through the settings object's string indexer. That is untyped, and a misspelled key would only fail at run time. The window should go through the typed `downloadFolder` setting instead, so the compiler checks it. Loading and saving must work as they do now.

Right now `Window_Loaded` reads `Properties.Settings.Default["downloadFolder"]` and calls `ToString()` on it to fill `txtFolder`. `Button_Click` writes the selected path back through the same indexer once the folder browser returns OK. Both calls depend on a string key, and the read also needs an object-to-string conversion. A typo in the key would probably not be caught until the window opens, and `ToString()` on a null value would throw. I'll switch both places to the generated `Properties.Settings.Default.downloadFolder` property. It is typed as string, so no conversion is needed and a rename would surface at compile time. This is separate from the naming cleanup going on in the downloader and version-picker windows.

Nothing else about the behaviour changes. The path is still only assigned on `DialogResult.OK`, `txtFolder` is updated the same way, and `fbd` is still disposed. Whether the setting gets saved to disk still depends on a `Save()` call elsewhere, which I'd like to check. A test should confirm that a chosen folder appears in the text box, and that the stored value comes back on the next load.